The employee print screen and the employee search screen each read the vendedores table with their own copy of the same query, loop and error handling. The two copies can drift apart. The table should be read in one shared place, so that both screens get the same rows, the same order and the same error message.

Today Imprimir_Load opens a connection, runs "select * from vendedores order by NomeCompleto" and builds six-column rows: code, full name, nickname, phone, position, and commission formatted as "###,##0.00" or empty when null. ProcuradeFuncionarios_Load runs nearly the same thing, but it selects only four columns and builds four-column rows. Both wrap the read in the same Try/Catch/Finally with the same MsgBox text. I'll move the six-column version into the Globais module as a function that returns a List(Of String()). Each form's field then simply takes that result. I keep the wider form rather than the narrow one because the print report needs all six columns.

The search form passes each row straight to New ListViewItem. With six columns that would add extra subitems, so I trim the array to its first four elements there. Its name filter uses index 1, which is still the full name. On a read error the function shows the message and returns whatever rows it has read so far, never Nothing. Because the fields are no longer initialised with New, that non-Nothing return matters. A test should check column order, the null-commission case and that the list is ordered by NomeCompleto.